Changing a client's rate-limit tier is fragile in two ways. Assigning tier "-1" to a client that has no stored policy does not just do nothing; it goes on to build tier rules for "-1". Updating a stored policy that lacks a rule for one of the tiered periods throws. Removing a missing policy should be a quiet no-op, and a policy with a missing period should get that rule instead of failing.

In `AddRule`, `exists` is only looked up when `tier == "-1"`, and the early return for removal requires both `exists` and tier "-1". So when tier is "-1" and no policy is stored, control falls into the else branch and goes on to build or update rules with `GetTierLimit(period, "-1")`. That is probably meaningless and may end up storing a policy for a client that is meant to have none. The fix is to branch on `tier == "-1"` alone: remove the policy only if it exists, and return either way. The second problem is in the update path for a policy that already has rules. `policy.Rules.First(item => item.Period == period)` throws when a period from `tieredPeriods` has no matching rule. Because `AddRule` is `async void`, that exception cannot be caught by a caller.

I'd rather repair the policy than skip the missing period, so I'll use `FirstOrDefault` and add a `RateLimitRule` when it returns null. I'll set Endpoint to "*/api/" and give it the tier limit, matching what the new-policy branch presumably creates; that branch still needs a look to confirm. If a period somehow has duplicate rules, only the first is updated, the same as today. Tests should cover three cases: tier "-1" with no stored policy leaves the store untouched; tier "-1" with a stored policy removes it; and a stored policy missing one tiered period gains that rule with the correct limit, while the existing rules get updated limits.